When building the report preview fails, for example because a pupil's JIDO_CD or SYUSSEKI_BANGO value is not an int or a page index runs past the last page, the error is only written to the log. The user sees no message, the preview stays as it was, and a pending print can still go ahead with the wrong content. Closing the viewer after such a failure can also crash. A failed preview should tell the user what went wrong and stop the print, and closing the viewer afterwards should always work cleanly.

The preview update has two catch blocks, one for ApplicationException and one for everything else. Both only call LoggerWrap.Error. The comments in the pupil-selection branch already admit this. A bad unboxing cast on the JIDO_CD or SYUSSEKI_BANGO columns is "only logged", and an out-of-range page index into _TuutiBaseRpt leaves the preview unchanged. Because _isPrintCommand is never reset in those paths, a print request that triggered the update can carry on after the failure. The print dialog callback ReportPrintRequest then hands back whatever document the viewer holds.

In each catch I want to clear _isPrintCommand before showing anything, so that printing is blocked. The two cases get different messages. An ApplicationException carries a message meant for users, so I show it through ShowNotifyErrorMessage with a short "preview output failed" prefix. Any other exception goes to ShowExceptionMessage, which is the general path for unexpected errors. I keep the logging as it is. I also update the comments at the cast and at the page loop, and the summary of ReportPrintRequest, so they say that a failed preview is reported and stops the print, and that the callback can return null when the preview failed.

A failed preview can leave the viewer with no document. The teardown code calls viewer.Document.Pages.Clear() and Dispose() without checking for that, so it would probably throw a NullReferenceException after exactly the failures I now report. I guard those two calls with a null check. Setting Document to null and disposing the viewer still run every time.

The loop that builds each layout wraps RptTuutiBase in a using block, so each report is disposed as soon as its layout has been loaded and run. The pages later read from _TuutiBaseRpt.Document and added to _rptTuuti come from those runs. Disposing the source report probably pulls resources out from under pages that are still in use, which could itself cause some of the failures that now surface. I drop the using and keep a plain local, leaving the inner braces so the block structure stays the same. The pages are cleared and the document is disposed when the viewer is torn down, so I expect that cleanup to be enough. It still needs a check that nothing else relies on the per-layout disposal.

A test should feed a data table where JIDO_CD holds a non-int value while a print is pending. It should check that an error message appears, that _isPrintCommand ends up false, and that nothing prints. A second case should push the page range past the end of _TuutiBaseRpt, or use a range that matches no pupil, and confirm that ReportPrintRequest returns null. After each failure, closing the viewer must not throw. A normal multi-layout preview should still show the right pages, 3 to 5 for jidoIndex 2 with three layouts, now that the reports are no longer disposed.